The conversion methods between MarkCoefficientFeedback and PFMarkCoefficientFeedback build the result in a local variable and then return it on a separate line. This is needless noise. The conversions should read as direct single-statement returns, with identical behaviour, so the mapping code is easier to scan and stays consistent with the simpler style used elsewhere.

Each of the two static conversions works the same way. One builds a PFMarkCoefficientFeedback from the result of PFMarkCoefficient.FromMarkCoefficient. The other builds a MarkCoefficientFeedback from PFMarkCoefficient.ToMarkCoefficient. Each assigns the new object to a local, leaves a blank line, and returns the local. The local adds nothing: nothing is done to it before the return. So I'm folding each method into a single return of the constructor call. I'm leaving the comments about null handling as they are. They still describe the behaviour correctly: a null argument is not guarded, and a null inner coefficient is passed through to the helper.

Behaviour doesn't change. The argument is dereferenced in the same order, and the helper is called exactly as before. Existing round-trip tests should keep passing unchanged. If none exist, I'd want one that converts a feedback with a coefficient both ways and checks equality, and one where the inner coefficient is null to show it still reaches the helper. Other similar mapping files are probably being tidied the same way.